Several menu tests don't match how a player actually uses the menu. The new-game and continue tests press the btnNuevoJuego and btnContinuar buttons right after the main menu loads. A player only gets to those buttons after pressing Play and waiting for the options to appear. The ending test also checks the wrong thing. It looks at whether the Canvas audio component is enabled, not whether music is actually playing, and it never checks which track plays. These tests should follow the real user path and check that the ending music starts at the right moment.

Right now only NewGame_WithSave_WarnsThenNoRestoresAndYesResets goes through the real flow: it loads MainMenuScene, runs a frame, presses PlayButton and waits 3.1 seconds before touching the play options. NewGame_WithoutSave, Continue_LoadsTheSavedScene and Continue_WithoutSave skip Play and the wait. They press btnNuevoJuego or btnContinuar as soon as the menu exists. If those buttons only become reachable after the Play animation, these tests are probably passing by reaching into a state no user can get to.

The fix is a small private helper in the test class that runs the real sequence: load MainMenuScene, run one frame, press PlayButton, wait 3.1 seconds. All four tests should call it. Keeping one copy stops the timing from drifting between tests. The 3.1 seconds comes from the existing with-save test, so I keep that value.

For the ending, checking AudioSource.enabled is only a proxy. Music can be enabled and still silent, or it can be playing the wrong clip. The scene setup for Ending now gives the Canvas AudioSource an "endingMusic" clip and still starts it disabled. I want to grab the source once, wait 2.9 seconds and assert that isPlaying is false. Then I wait another 0.1 seconds and assert that it is playing and that clip.name is "endingMusic", next to the existing check that endingImg2 has replaced endingImg1. Splitting the old 3-second wait this way pins down both "not before" and "by then" around the switch. The test still depends on EndingScript starting the music at that moment rather than only enabling the component, which I still need to confirm.

Other suites are getting the same treatment toward real input, for example Pruebas and Around moving to held keys instead of a raw axis. Those belong to their own files. Here the tests should pin down three things: the play options only work after the Play flow, new game and continue each reach the right scene, and the ending music is silent before the second image and playing the right clip from that point on.